The OLE DB data-access class has picked up small style problems. It has a redundant self-import of its own namespace and bare `return;` statements at the end of void methods. The `?true:false` on an expression that is already boolean is also redundant, and so are the extra parentheses in a condition. A local variable is named in PascalCase. I want this tidied up without any change in behaviour, so the file reads consistently with the rest of the code and is easier to maintain.

This is pure cleanup, and none of it changes what the class does. The file starts with `using JalmeLia;` while it is already declared inside `namespace JalmeLia`, so the import adds nothing. One release method ends with a bare `return;` after disposing `_oleDbCommand`, and `ReleaseReader` ends the same way after closing `_oleDbDataReader`. Both are void methods, so those returns are dead weight. `IsNull(string)` compares against `DBNull.Value` and then wraps the result in `?true:false`, which just repeats the boolean. `IsNull(int)` has doubled parentheses around its condition. In `getBytes`, the local `Size` is PascalCase, which reads like a type or property next to camelCase locals such as `colIdx` and `buffer`.

I could also collapse the if/else in `IsNull(int)` into a single return, as I do for the string overload. I'll keep it as it is to limit churn and just drop the extra parentheses. Renaming `Size` to `size` has to cover every use: the buffer allocation with its Int32 cast and the `size > 0` check. Nothing outside the method sees the name. Related files are getting comment typo fixes along the same lines ("thr" to "the", "OledbConnection" to "OleDbConnection"). Existing tests for `IsNull` and `getBytes` should still pass, including the zero-length field case that returns an empty array.